The PIO load and unload step handlers check the simulation mode against a bare literal 2 to decide whether real track checks and writes are skipped. Nothing at those checks says which mode 2 is, and if the mode numbering changes they will quietly test the wrong mode. Please have these checks refer to the CIM auto simulation mode by its existing name in `MainSystem.SimulationModeType`. Behaviour must stay exactly the same: in that mode the track checks are skipped, and in every other mode the track conditions and writes still apply.

In the unload state machine (the step after the request, `CompleteConfirmOn` and `Completed`) and in the load state machine (`ReqOn` and the step that waits for load complete), the code asks `MainSystem.simulationModeType != 2`. When that is true, it enforces the real track handshake. Examples are `_pioUnloadTrack.auto`, `contain` and `RxErrorCode`, plus the read-backs of ModuleStart and ModuleEnd and `WriteTrackInit(true)`. When it is false, it skips them, or in `CompleteConfirmOn` it calls `WriteTrackData("", 0)` in place of the init. The logic is fine. The trouble is that the literal 2 hides its meaning and can drift from the enum that already names the modes.

`MainSystem` already has a `SimulationModeType` enum, and I expect `CIMAuto` to be the member that mode 2 meant. `simulationModeType` is an int, so the least disruptive fix is to compare against `(int)MainSystem.SimulationModeType.CIMAuto` at each site. I could change the field to the enum type and drop the casts. That would touch every reader and writer of the field across the project, and probably any configuration parsing too, which is far more than this cleanup needs. I'll keep the field as it is and cast at these comparisons only.

The main thing to confirm before I rely on this is that `CIMAuto` really has the value 2. If it doesn't, this turns into a behaviour change, where the skip would apply to a different mode. I also need to search the rest of the file for other literal `simulationModeType` comparisons so the handling stays consistent. The comment above the unload track checks still says "Simulation mode 2". It stays correct only if the value is 2, so it should probably be reworded to name the mode. No other files should need to change, because the enum already exists.

A test should drive both state machines with `simulationModeType` set to the `CIMAuto` value and check two things. First, steps advance without the track having `auto` or `contain` set. Second, `CompleteConfirmOn` uses `WriteTrackData("", 0)`. With a non-CIMAuto mode, the same steps should stall until the track conditions hold and should use `WriteTrackInit(true)`. That pins down that the named comparison matches the old numeric one.